The three private helpers in the console program that pull text out of .pptx, .docx and .xlsx files are named as if they return file names. One of them is also misspelled ("Documet"). This misleads anyone reading or calling them, because each one actually returns text taken from the document. Rename them so the names say what they return. Behavior stays exactly the same.

Main picks a helper by checking whether args[0] ends with ".pptx", ".docx" or ".xlsx", and otherwise keeps "####". The helpers are getPPTFileName, getDocumetFileName and getExcelFileName. The doc comment on the Word helper says it returns the text of the first body-level paragraph that holds something besides spaces and tabs, or "" when there is none. It does not return a file name. The Excel and PowerPoint helpers open the file and build a string from its content, so "FileName" is wrong for them too, and "Documet" is a typo. I'm renaming them to getDocumentText, getExcelText and getPPTText. The names stay parallel to each other, and the format prefixes stay as they are, so the dispatch in Main still reads cleanly.

All three helpers are private static. The only callers are probably the three branches in Main, and those need updating together with the declarations. I'll search the project for the old names to confirm nothing else refers to them. Nothing about the logic changes, including the case-sensitive extension match and the "####" fallback, so no new test is strictly needed. A quick check should still show that each extension routes to its helper and that the output is unchanged.